The interpreter base class does not build. GetSerializedDataRoot serializes Me.DataRoot, but the base class never declares a data root. Its short references to Threading and ComponentModel also do not resolve reliably next to the project's own namespaces. Each interpreter should supply the tree it serves, and the class should compile with the lock and list-change checks behaving as they do now.

GetSerializedDataRoot returns Me.DataRoot.Serialize, yet InterpreterBase has no DataRoot member that it can count on. I want each concrete interpreter to say which tree it serves, so I am declaring DataRoot as a Protected MustOverride ReadOnly property of type IDataRoot. I am not adding a field with a setter. An abstract property makes every subclass answer the question when it is compiled, and nothing can forget to assign a field. Keeping it Protected also keeps it off the public surface, and GetSerializedDataRoot stays the public entry point. Every existing subclass now has to override DataRoot, so I need to check each one and any member it already has with that name.

The other two edits are name resolution only. Threading.ReaderWriterLockSlim and ComponentModel.ListChangedType are partly qualified, and they probably now bind to some project namespace instead of System. I am writing them as System.Threading and System.ComponentModel, the same way the Clustering manager's lock is written. How the code behaves does not change: the reader-writer lock is the same, and the ItemAdded check in m_Clients_CollectionChanged is the same. A test should check that GetSerializedDataRoot returns the serialization of the root the subclass supplies.